When the AR1000A (NR) form cannot open page 1 or page 2 of its PDF template, the code shows an error message but keeps drawing on whatever page handle is left. This produces broken or misleading output. The form should stop after reporting the error. Separately, the preparer "preferred ID" indicator read from the database can carry stray whitespace, so comparisons against it misbehave. The value should be read clean.

Right now each call to open_pdi_page for page 1 (in the CreateAR1000A_NR path) and page 2 (in Ar1000ANR2pageCreation) sits in a try/catch. The catch only calls MessageBox.Show and then falls through to FormatPDFPage and the rest of the drawing. The comments even say processing continues with the leftover handle. If mintPDFPage still holds a stale value, or an invalid one, every show_xy afterwards writes into the wrong page or fails further down. The simplest fix is to return right after the message box in both catches, so nothing is drawn on a page that was never opened. Then I'll update the comments to match. I'm not adding a rethrow or a status flag, because callers probably don't expect exceptions from here, and the message box is already the chosen way to report. Whether the caller should also abandon the document when this returns early still needs a look.

For the data part, oltproPrefIdInd is stored in selfprepPrefIdind. A fixed-width or padded column would keep trailing spaces, so an equality check against a single-character value would fail. Adding Trim() on that value fixes it. A test should check that an open failure stops drawing, and that a padded indicator still selects its branch.